The release and destroy helpers for several shared-reference vectors take element pointers whose type names say nothing about what the elements are. Examples are ItemPointer for basket items, MtHandle for modifiers, MsElement for donations, MvElement for offers, EntryPair for merchandise and BufferItemValue for payments. Each helper's allocator type is already named after its domain, so the element type doesn't match its own allocator. A reader can't tell which ranges belong together. The element pointer types should match their allocators so the code reads consistently and mismatches are easier to spot.

Right now ReleaseBasketItemRefRange, ReleaseModifierRefRange, ReleaseDonationRefRange, ReleaseOfferRefRange, ReleaseMerchandiseRefRange and ReleasePaymentRefRange each take a first/last pair typed as ItemPointer, MtHandle, MsElement, MvElement, EntryPair or BufferItemValue. The third parameter is a domain-named allocator such as BasketItemRefAllocator or PaymentRefAllocator. According to their doc comments, all of them do the same 8-byte walk as ReleaseMenuEntryRefRange: they release the non-zero second word of each element through ReleaseSharedReference. The element type names come from nowhere obvious, and they hide the fact that every one of these is really a shared-reference element for its allocator.

I'll retype the element pointers to match the allocator: BasketItemRef, ModifierRef, DonationRef, OfferRef, MerchandiseRef and PaymentRef. I could instead leave the old names and add comments, but the allocator naming already sets the convention. One type vocabulary is easier to grep and lets the compiler catch a range passed to the wrong release helper. Function bodies stay as they are. The walk uses raw long arithmetic, adding 4 to reach the second word and stepping by 8, so it doesn't depend on the pointee type's declared layout. That only holds if each new struct is used purely as an opaque tag in these helpers. I still need to check that the new types exist in std, and whether any code relies on sizeof of the element type rather than hard-coded offsets.

This can't stay local to this file. The matching Destroy*RefRange helpers elsewhere take the same pointers and cast loop variables to the element type, so their signatures and casts have to change with these. The single-element DestroyBasketItemRef, ForwardBasketItemRef, DestroyModifierRef, DestroyDonationRef, DestroyOfferRef, DestroyMerchandiseRef and DestroyPaymentRef take the same pointer types and must follow. The payment buffer guard also stores BufferItemValue pointers at offsets 0 and 4 of ItemBufferStorage and passes them to ReleasePaymentRefRange. That covers TakeBufferEnd, ReleaseBuffer and InitBuffer, so their casts move to PaymentRef too. Any other callers that still name the old types will fail to compile, which is how I'll find them.

Edge cases: the empty-range guard where _First equals _Last has to keep returning without touching memory, and null second words must still be skipped. Because only types change, both should hold automatically. I should also make sure the old type names aren't used somewhere else for a different purpose. If they are, I shouldn't delete them, only stop using them here.

For a test, I'd build a small array of 8-byte elements with a mix of zero and non-zero second words. Then I'd check that each range release helper calls ReleaseSharedReference exactly once per non-zero word and never on an empty range. I'd also run the InitBuffer/TakeBufferEnd/ReleaseBuffer sequence and confirm that a buffer that was taken releases nothing.